In the routine that packs each record into the byte buffer, the saved offsets for the zjf-length and pwd-length bytes are held in variables named x and x1. These names say nothing about their purpose, which makes the packing logic hard to follow and easy to break. Give them descriptive names with no change in behaviour.

While building each record, the code writes placeholder length bytes into bTemp for zjf, code and pwd. It remembers the index of the zjf byte in x and the index of the pwd byte in x1. Later, once the encoded zjfbyte and pwdbyte arrays are copied into bItem, it goes back and overwrites those two slots with the real encoded lengths. The names x and x1 hide the fact that they are back-patch positions. A reader could easily confuse them with the loop index j or the cursor k, and could miss that the code-length byte is never patched this way.

I am only renaming them, to zjfLenPos and pwdLenPos. Both are locals used only in this block, so nothing else needs changing. The byte layout and the bTemp writes stay exactly the same, so any existing packing test should still produce identical bytes.